DebugFpsCounter stores CPU time, resolution, DPI and used memory, but nothing in this version ever reads them back. The stored fields are dead state and probably trigger unused-field warnings. The class should stop keeping values no one displays. Callers must keep compiling unchanged.

Today DebugFpsCounter is a singleton reached through GetInstance. Its setters, SetCpuTime, SetResolution, SetDpi and SetUsedMemorySize, each copy their argument into a private field. There is no getter, and ManualUpdate is already empty, so the fields are written and never read. The summary comment says the class "only holds values", which is accurate but misleading, because holding them serves no purpose. Deleting the class or the setters would break the game code that hands these measures over. Instead I keep every public signature and make the setter bodies empty, then drop the four fields.

The Vector2 parameter still needs UnityEngine, so that using stays. I am rewriting the summary to say that the values are passed in but no display shows them. This is a behaviour-free change, so the only thing to check is that the project builds and that the callers resolve without edits.